The report has two faults. When the nulliparous box is ticked, it still reports pre-eclampsia in a previous pregnancy and the gestational age at that delivery, even though a first delivery has no previous pregnancy. It should only mention previous-pregnancy details for a later delivery. Second, if no analyzer is chosen in any of the three analyzer combo boxes (PAPP-A/hCG, PlGF, sFLT-1), building the report fails. The report should still build, and simply name no analyzer for that sample date.

The patient-history part of the report builds a bit field `n` and tests flags with `(n | bit) == n`. The previous-pregnancy block writes "PE w poprzedniej ciąży, " under bit 256 and the gestational age at delivery. That block is entered when bit 2 is set. Judging by the expected behaviour, bit 2 is probably the first-delivery flag, so the block runs in exactly the wrong case. Inverting that single condition to `(n | 2) != n` fixes it. The inner checks on bit 256 and the date fields stay as they are. So a first delivery suppresses the previous-PE text even when the previous-PE box is ticked.

The analyzer names come from `ANALYZERS[GetInt(...)]` for `ANALYSIS_DEVICE`, `ANALYSIS_DEVICEPLGFT` and `ANALYSIS_DEVICEsFLT1`. The saved value is the combo box SelectedIndex, and that is -1 when nothing is selected. Indexing with -1 throws. I will skip the name write when the value is negative and keep the surrounding space and period. That way the sentence shape stays predictable: the date, then " .". I considered writing a placeholder text instead, but that would invent wording the report never had. Clamping to index 0 would name an analyzer the user never chose. Values above the table's length are still unchecked. They should not occur if the table matches the combo items, as the existing comment demands.

Tests should set all three combo boxes to -1 and assert the output: the date followed directly by " ." in each section, with the PlGF and sFLT-1 values still following. The history test needs reworking. Previous PE with a gestational age of 38+2 should appear for a later delivery. When nulliparous is ticked, the text should go straight to "Mean arterial pressure" with no previous-PE text.